Two failures in the ZAPI helpers need fixing. Checking whether a clustered-mode role exists throws an exception when the role is missing, when it should report that the role does not exist. The EMS autosupport log entry is also wrong: it puts the current Windows user's identity into the computer-name field, when that field should hold the local machine's name.

In the role-existence check, the code sends the role query and then calls output.GetChildByName("attributes-list").GetChildren() without testing the result. When no entry matches, ONTAP returns no attributes-list element, so the method fails with a null reference instead of returning false. I add a null check right after the debug log and return the existing exists flag, which is still false at that point. That way the out sets are handled exactly as they are today, and the caller gets a clean false. A test should query a role that does not exist and assert false. It should also query an existing role and assert true with the expected all-access entries.

For the autosupport log, computer-name currently receives WindowsIdentity.GetCurrent().Name, which is a user account and not a host. Environment.MachineName is the intended value. With that change, the System.Security.Principal using directive has no other use and can be removed.